The test that finalises a voucher through the main menu currently makes every temporary voucher in the shared test database final, including those created by other tests. The renumbering test then finds fewer temporary vouchers to number, and its result depends on test order. After this test runs, any voucher it finalised besides its own should go back to temporary.

The test creates the "j63 final" voucher, logs in as the administrator and drives the finalisation control from the main menu. That operation probably acts on all eligible temporary vouchers, not only this one. Afterwards the test only asserts that its own voucher has IsGhateiSanad set, and leaves everything else final. Other tests share the same database, and the renumbering test in particular works on temporary vouchers, so this side effect leaks into it.

I will record the IDs of already-final headers before the menu runs. Once the assertion passes, I take the difference between the final headers now and that earlier set, and call RestoreFromGhatei on each one with Mode_Sanad = 1. The test's own voucher falls in that difference, so it is restored too. That is fine, because the assertion has already run. Vouchers that were final beforehand stay untouched. I reuse the component's restore method rather than writing a raw UPDATE, so any related state it maintains stays consistent. I still need to check that Mode_Sanad = 1 is the correct mode for restoring.